The losers list has no real place in the program. The Server Explorer's Players folder offers no "Losers" report, and the fraud-control tests build a private descriptor just to exercise it. That descriptor reaches the business types by reflection on type-name strings and borrows the unrelated "Ban player" permission. The losers report should open from Players › Statistics next to the winners and visits reports, under its own permission. Its test should drive it the way a user does. The fraud-control tests should then cover only the Player Explorer's links, the black list and the suspicious players.

Today the player fraud-control test class nests a private `LosersDescriptor` inside itself, with the comment that no descriptor of the program lists the losers. It resolves `BLStatLosers` and `BLPlayerStatisticsFilter` from the reports assembly through `Assembly.GetType` on a hand-built namespace string held in the `Player` constant. It loads `GET_LOSERS_STAT` and claims the "Ban player" permission. The test `Losers_send_the_chosen_wallet_and_the_typed_login` feeds that descriptor straight into a `ReportGridContext`. It checks the transport filter's wallet and login and that the load succeeds. So the test proves the business object and server call work, but no user can reach them. The test is also tied to a descriptor that exists only in the test project.

The fix belongs in the registrators. A real `LosersDescriptor` goes under the Server Explorer's Players descriptors, implementing `ITreeConfigReportItem` so it can appear in the tree. It refers to the types directly rather than by string and has its own "Losers (Server Explorer)" permission. I could instead make the nested test descriptor public or keep patching names in it, but that leaves the gap in the product and keeps the fragile reflection lookup. The tree placement under Players › Statistics probably needs wiring elsewhere in the tree configuration, and the new permission name may need registering too. I still need to check both.

With the real descriptor in place, the losers coverage moves to a new statistics test class. It opens the report through `ReportSteps.OpenServerExplorerReport` with the path "Players", "Statistics", "Losers", the same way as "Winners". That test keeps the old assertions: the filter is a `TPlayerStatisticsFilter` whose wallet is `BLBaseGUID(0, 1)` and whose login is not null, and the load succeeds. It also pins the single row's `PlayerAccount` ("alice") and the `Loss` money value (180), so the column mapping is verified, not just the call. It logs out in a `finally`, which the old test did not.

In this file the nested descriptor, the `Player` constant and the losers test go away. The now-unused `Reports.Base` and `ReportsBase.Permissions` usings go with them. The class summary narrows to the Player Explorer's links, black list and suspicious players. The remaining tests stay as they are, and `System` is probably still needed by the other code in the class.